The main article form repeats the same small routines in many handlers. Applying a grid filter, picking a value from a list dialog, checking that rows are marked, and opening article details are each written out again wherever they are needed. The handlers should share one behaviour for each of these, so that they stay consistent and new handlers do not copy the boilerplate again.

In the stock-warning branch, the handler turns on SwitchButton_FilterOFF, sets its Value to true, and then assigns bindingSource1.Filter to "StockQty <= MinStockQty". The lock view repeats the same sequence with LockFilter. The search handlers clear the filter with RemoveFilter followed by ShowFilter. The value-change handler builds a Form_Listbox itself, fills ListBoxAdv1 from entries, and reads SelectedItem after an OK result. I want one SetFilter(string) for applying and clearing filters, and one PickFromList(title, items) that returns the chosen string or null.

SetFilter has to cover both uses. A non-empty expression must enable the switch and set it on, which is what these handlers did before. An empty string must do what RemoveFilter plus ShowFilter did. I still need to check what ShowFilter does, so the empty case changes nothing there.

PickFromList returns null on cancel or when nothing is selected. In that case ChangeFx2 must not be called. entries is passed through Cast<string>(), so I need to confirm that it holds only strings.

RowsMarked and OpenDetails come with this in the other handlers. Tests should check three things. After the stock warning, the filter, the switch state and LabelItem_Filter are as before. A cancelled pick leaves the data untouched. A selected pick writes the value through ChangeFx2 with the same field.